The diagnostic-upload handler in the support window contains several local names that are misspelled or unclear. These include a success flag spelled "bSucceded", exception variables spelled "webExcecption" and "socketExcecption", a buffer of header bytes called "fileDlims", and a file length called "ufileSize". The names make the code harder to read and search, and they show up in comments as well. I want these locals renamed to correctly spelled, descriptive names, with the comment that mentions the flag updated to match. Behaviour must stay exactly as it is now: the same request, the same logging and the same messages to the user.

UploadDiagnosticInfo_Click starts with a local flag named bSucceded set to false. It then builds a multipart body in a memory stream. It writes a Content-Disposition header for the "zipfile" part, reads the whole zip into a buffer sized to the file's length, and posts the result. It parses "$$RETURNCODE=" out of the response and sets the flag only when the eight characters after it convert to 0. The flag decides three things: the log line, which MessageBox text and icon the user sees, and whether m_btnUploadDiagnosticInfo is re-enabled at the end. WebException and SocketException are caught and logged with their Message.

Nothing here is functionally broken. The problem is naming. "Succeded" and "Excecption" are misspellings, so anyone searching for "Succeeded" or "exception" in this method misses them. "fileDlims" does not describe what it holds, which is the UTF-8 bytes of the part header. "ufileSize" carries a "u" prefix whose meaning is unclear, and it is a plain long. My plan is to rename them bSucceeded, webException, socketException, fileHeaderBytes and fileSize. I am keeping the "b" prefix on the flag because the neighbouring code uses that convention, for example the bFirstInstance-style names elsewhere in this cleanup. Dropping it here would make this method inconsistent rather than cleaner.

I am only renaming locals, so every use inside the method must change together. For the flag that means its declaration, the assignment inside the return-code check, the if that logs success, both ternaries in the MessageBox.Show call, and the !bSucceeded check that re-enables the button. The comment above the return-code parsing says "leaves bSucceded false", and it should use the new name so it does not point at an identifier that no longer exists. fileHeaderBytes is used twice in the Write call, and fileSize once in the buffer allocation. Each exception variable is used only in its own LogError call. None of these are fields or parameters, so nothing outside the method depends on them. User-visible strings stay untouched, including the log text with its double space before "or server is not online".

I am deliberately leaving other things alone even though the code invites changes. The buffer is still sized to the whole file, so the archive is held in memory twice, and a zero-length file still gives an empty part. The Substring(retVal + 13, 8) parsing and the Convert.ToInt32 call are unchanged. Fixing any of that would change behaviour and belongs in a separate, reviewable change. Mixing it into a rename would hide it.

For edge cases, the compiler is my main check. A missed occurrence of an old name becomes an undefined-identifier error rather than a silent bug. The only risk is a new name shadowing something already in scope. webException, socketException, fileSize and fileHeaderBytes should be checked against fields of the class, and I expect they are free. Because the catch variables are scoped to their catch blocks, they cannot clash with each other.

A test should confirm behaviour is identical. A response containing "$$RETURNCODE=" followed by "00000000" should produce the success message and leave the button disabled. A non-zero code should produce UploadFailed and re-enable the button. A WebException should show ConnectionError. The posted body should still start its file part with the same header text and carry the file's bytes unchanged.